IsOracle on IxmeVioDB reports false whenever the stored connection settings are empty. That happens when the object is built from an existing DbConnection, and after OpenOracleDB. An Oracle database then gets treated as non-Oracle. IsOracle should reflect the database actually in use.

Today the IsOracle getter only looks at __conn.__type. If that is empty it returns false, and otherwise it compares the type to "oracle" ignoring case. The constructor that takes a DbConnection says outright that it leaves the connection settings empty, so it always answers false, even for an OracleConnection. An IxmeVioDB opened through OpenOracleDB probably ends up the same way. The object already holds an operator, __oper, whose CnnType names the backend in use. That is the truth, and the stored settings are only a fallback. So IsOracle should return __oper.CnnType == "Oracle" when __oper is set, and fall back to the type-string check otherwise. With no operator and an empty type it still returns false. I need to update the constructor comment so it no longer claims false for Oracle.

The test should create a fresh IxmeVioDB, call OpenOracleDB("orcl","scott","tiger") and assert that IsOracle is true. No Oracle client is installed, so this only works if the operator's type alone answers. The existing ConnStr-based assertion must keep passing. I'm assuming the Oracle operator's CnnType is exactly "Oracle", matched case-sensitively. That still needs a look in the operator class.